When an elevation outline is started inside a room but dropped with Back before it closes, a later outline drawn entirely below the room, where there is no floor, still ends up attached to that room as a floor elevation. It should create no elevation at all: not on the room and not as a top elevation. Otherwise stray geometry lands on a room the user never drew over, and the saved layer is corrupted.

The sequence to reproduce is a room made by size, then the elevation tool (recyclerView item 8). I place one corner inside the room, which is too few to close, and press back. Then I reopen the tool and place three corners at (300,1600), (700,1600) and (500,1800), which lie under no floor, and press back. Given how the test comment frames it, the unfinished first outline probably leaves behind the room it was started on, and the next outline reuses that room without checking whether its own corners sit over a floor. The fix is in the elevation tool's target resolution, which still needs a look. Whatever state the abandoned outline picked up should be cleared on back, and the target should be worked out again from the new corners.

The test needs to pin down the outcome, not how the tool gets there. The screen dump must not contain an ElevationDetailsLayout. The saved layer must have exactly one room with empty FloorElevations, and its TopElevations must also be empty, so the outline cannot slip through as a top elevation either.